The account's collection of parsed XMLTV programmes is named EpgItuneItems, which does not describe what it holds. The video player page also has a clock timer field misspelled _clockTtimer. Both should read clearly so the EPG code and the player are easier to follow and maintain.

The account model exposes EpgItuneItems as an ObservableCollection of EpgProgramme, and it sits next to EpgChannels. The XMLTV loader fills it from the "programme" elements. The video player reads it in AiringNow and EpgButton_Click, and another file of the same player page clears it when genres are reloaded. The name is unclear and does not match its element type, so I want it to be EpgProgrammes, in line with EpgChannels. While I'm in the player I'll also fix _clockTtimer to _clockTimer. It is declared there, gets its Tick handler in the constructor, is started and stopped when the clock is toggled, and is stopped on unload.

This is a pure rename with no change in behaviour, so every reference has to move at once or the build breaks. I'm not adding an alias under the old name, because a forwarding property would keep the confusing name around. That covers the model, the loader's Fill call, the two player files, and the existing test that asserts a single programme after loading. The test should keep checking the same channel id, title and UTC start through the new property name. Any XAML bindings to the old name would fail quietly at runtime rather than at compile time, so I still need to search for them.